When a heat pump being edited is incomplete (no description, type, input or output element), the save prompt "Elemento non valido, salvare comunque?" works backwards: answering Yes discards the edits and answering No keeps them. Answering Yes should keep the edits and No should discard them.

In the save path of FrmPompaC, an invalid element is one where pdc.descr is empty or TipoGen, IndElemIn or IndElemOut is 0. For that case the form asks whether to save anyway. When the answer is Yes, the code writes pdcV.Clone back into Prog.edif.impRaffr(indImp - 1).generazione.generatori(indGen - 1) and calls CalcQin on it. pdcV is probably the copy taken before editing, so this branch is the revert. Running it on Yes throws the user's work away exactly when they asked to keep it.

The fix is to run that revert on No instead and leave the branch body as it is. Rewording the question or swapping the buttons would only hide the wrong logic. I still need to check what runs after the If, such as closing the form, so that both answers behave consistently. I also need to confirm that pdc really is the live generator. A test should pin two things for an invalid pump. Yes leaves the edited values in the plant. No restores the earlier generator with its Qin recomputed.